This file has two readability problems. The parameter of OpenEmailFilterDialog is named "special", which does not say what it chooses. The log-toggle check also calls ToString() on a value that is already a string. I want both cleaned up as part of the wider tidy-up across the app, with behaviour kept the same.

OpenEmailFilterDialog takes a bool named special. When it is true, the method builds a Dialogs.EmailFilterDialog, and the email filter handler calls it with true. The name hides that meaning, so I am renaming the parameter to emailFilter and updating the one branch that reads it. The parameter is local, so callers pass it by position and nothing outside the method changes. I am keeping a bool rather than adding an enum, because that would reach further than this tidy-up needs.

In BtnShowLog_Click, lblShowLog.Text.ToString().Contains("Hide") calls ToString on a string, which only adds noise. Calling Contains on Text directly gives the same result, and the width toggle on column 2 still works as before. The other files get the same treatment: redundant Message.ToString calls go and handler names become clearer. No test should see any change in behaviour. A build plus a manual toggle of the log pane and opening both filter dialogs should be enough.